Pressing Back on an OK-only message (for example the unredeemed purchase receipt notice) doesn't behave like tapping OK, so the follow-up action, such as redeeming the receipt and crediting coins, may not run. Back on an OK message should act exactly like OK. Info messages should also play the sound they were asked for, not always the default.

Right now CloseByBackButton calls OnTappedNo for every style it lets close, except UpdateApp and CheckAgain, which stay open. An OK-style message only has CallbackOK, so Back probably closes it without running the callback that OK would run. That is how the unredeemed IAP receipt flow can be skipped. I'll branch on _currentMessageViewData.MessageStyle: OK goes to OnTappedOK, and every other closable style keeps OnTappedNo. I'm not changing the shouldCloseByBackButton logic, so the styles that stay open are unaffected. While I'm here, ShowInfo and the yes/no variant take a sound argument but never copy it into the data. I'll set SoundStyle there and drop the doc comment that described that gap.

For the test, the purchase test should answer the receipt message with null instead of "OK". Then it presses Escape and checks that the coins text still reaches "350". That shows Back finishes the redemption the same way OK does.